The quest tracker labels main-story quests with the wrong type prefix. The Label_TypeLvName label reads "Maintenance[Lv.1] A Word with the Smith[-]", with "Maintenance" fused to the level tag. It should read "[Main] [Lv.1] A Word with the Smith[-]": a bracketed "Main" tag, then a space before the level. This matters because players need to tell quest types apart at a glance.

In this test, the two quest label assertions in QuestTests expect Label_TypeLvName to show "Maintenance[Lv.1] …" for both "A Word with the Smith" and "Wolves at the Gate". That is the mislabelled text: "Maintenance" reads like a bad translation of the main-story type, and it sits right against "[Lv.1]" with no gap. The wanted text is "[Main] [Lv.1] <name>[-]", with the type in brackets and a space before the level tag. Only this test file changes here, so the code or localisation data that actually builds the label probably changes elsewhere. I still need to check where that type string comes from before I can be sure.

For the test, I am keeping the exact-string Contains checks and only updating the expected labels, for both quests. Checking both shows the prefix is applied for the second main quest too, not just the first one. The other assertions stay as they are: the Label_Dec texts, the scene and bag sprite checks, and the server-log lines. They pin down that nothing else in the accept and hand-in flow changes. The trailing "[-]" stays in the expected text, so the colour markup must still close after the quest name.